Fetching the next sequence value for a key field builds and frees a brand-new dataset on the connection for every inserted record. When many rows are appended, this adds avoidable overhead and churn. The key value should still come from nextval on the configured sequence, but without standing up a throwaway query each time.

GetSequenceNextVal today asks UsedConnection() to CreateDataSet, sets the SQL to "SELECT nextval(:Seq)", binds FKeySequence from the PgDataSetService, opens it, and writes Fields[0].Value into the key generator field of the new record buffer through PutFieldAsVariant. The try/finally then frees the query. So every record that needs a sequence value pays for creating and destroying a dataset. The updater already has a reusable query, FUpdateQuery, which CheckUpdateQuery prepares for a given statement type. I'll call CheckUpdateQuery(TStatementType.stCustom), cast FUpdateQuery to TCustomDADataSet, and run the same statement on it. I'll close it afterwards rather than free it, since its lifetime belongs to the updater.

There are some edge cases. Because the query is shared, I overwrite SQL.Text and the parameter value each call. Whether CheckUpdateQuery with stCustom yields an object that is actually a TCustomDADataSet, and what it does when FUpdateQuery was last used for another statement type, still needs a look. There is no try/finally any more, so if Open throws, the query stays in whatever state the failure left it. The next call resets SQL, but it may be worth checking it still behaves. A test should insert several records in a row and confirm each gets a distinct, increasing sequence value. It should also confirm that a normal update or insert run afterwards through the same updater still works.